The rounded control's colour and corner code carries casts that do nothing: the diameter setter forces radius to float before doubling it, and the highlight and lowlight colour helpers cast integer results to int and store them in a temporary before returning. This clutter makes simple arithmetic look more subtle than it is. I want it tidied so it reads plainly, with identical corner sizes and colours.

When the radius changes, the setter computes diameter as radius cast to float times two, then builds sizeF from it and invalidates. calchighlight adds brightness to each channel and caps it at 255 with Math.Min. calclowlight subtracts dimness and floors it at 0 with Math.Max. Both wrap every Math.Min or Math.Max call in an int cast and assign the Color to a local before returning it. The channels are bytes and brightness and dimness are probably integers, so the sums are already int, the Math overloads already return int, and the casts are redundant. The same likely holds for radius: doubling it as an integer and assigning to the float diameter gives the same value for any sensible radius. For example, radius 10 still gives diameter 20 and a 20x20 arc box, as the existing comment says.

I'll drop the casts and return Color.FromArgb directly. Pulling the clamping into a shared helper isn't worth it for two three-channel calls. If brightness or dimness turn out not to be integers, the build will fail and tell me. Nothing else needs to change. A test should confirm that highlight and lowlight colours and the computed diameter are unchanged for typical inputs, including channels already at 255 or 0.